The stock count generation service currently answers requests from callers who are not logged in, and should only serve signed-in users. Inventory also gets updated for materials that have no match in the submitted material list; only matching materials should change.

The class ProjStkStockCountGenerateService carries an [AllowAnonymous] attribute, so every endpoint it exposes through IDynamicApiController can be reached without a login. It uses UserRep and updates StkInventory, so it probably expects a known user. I'll switch the class attribute to [Authorize] so all its actions need an authenticated caller. Any client that calls these endpoints without a token will now be refused, so its callers still need a look.

In the inventory loop, `first` is the result of materialIdList.Where(...). That is a lazy sequence and is never null, so the `first != null` check always passes and the StkInventory update runs for every item. Checking first.Any() skips items with no matching MaterialId. A test should confirm that an inventory row without a match stays unchanged and that a matching one is still updated.